In the slot machine's reel-spinning loop, the counter of stopped reels is named as if it were a float, which misleads readers about what it holds. It is really an integer count that the loop compares against three. The name should read as a count, with no change to how the reels stop or when winnings are awarded.

The spin loop in ScreenSlotMachine keeps a local int, fStoppedReels, that goes up by one for each reel whose fOffset[i] has reached zero or below. It yields every frame until the count reaches 3, then stops the spinning sound and goes on to award winnings. The f prefix matches the fOffset array of floats next to it, so a reader could take it for a float or an offset. It is an integer tally. Renaming it to nStoppedReels makes the prefix match what it holds and sets it apart from fOffset. I'm not touching fOffset itself, because that one really is a float.

The rename covers the declaration, the increment inside the for loop, and the `3 >` check that decides between yielding and breaking. Nothing else refers to the variable. Since it is local, behaviour cannot change, so no new test is needed. A play-through should still show the reels stopping one by one and winnings awarded only after all three have stopped. Other files are getting the same kind of clearer-name cleanup, but this file needs only this one.